The tab adapter no longer builds against the current logging library. Every warning it writes for bad `sendParams` in its message handler names a warning level that the library no longer has. The bare name `IxveZa` at the call sites now also means both the library's namespace and its logging class. The same library update breaks other adapters and the data center in the same way.

I want this adapter to compile again and behave as before. Its warnings for malformed add, select, select-all, style, handicap-visibility and trade-panel requests should still be logged at warning level with the same text.

Today the message handler checks `sendParams` before each tab operation: adding a control, setting the selection, selecting all, setting the tab style, toggling handicap visibility, and toggling the trade panel. When a check fails, it calls `IxveZa.Write(IxveZaEnum.WARN, ...)` with a "[TabAdapter]" prefix and the offending parameters, then returns early. The control flow and the messages are fine. Only the two names at each call site no longer match the library.

There are two causes. First, the warning member of `IxveZaEnum` is now `WARNING`, not `WARN`. The sibling files confirm the rename pattern, since `WARN` there also becomes `WARNING`. Second, the library exposes a class named `IxveZa` inside a namespace also named `IxveZa`. Inside `namespace ElteRio.FuncAdapter`, a bare `IxveZa.Write` probably resolves to the namespace rather than the class, so `Write` is not found or is ambiguous.

For the name clash, I am putting a using alias inside the namespace block: `using IxveZa = global::IxveZa.IxveZa;`. An alias declared inside the namespace takes priority over the namespace name brought in from outside. The `global::` prefix makes the right-hand side resolve from the root rather than relative to `ElteRio`. With that in place, every existing `IxveZa.Write` call binds to the class unchanged, and the call sites need only the enum member swapped.

I considered writing the fully qualified `global::IxveZa.IxveZa.Write` at every call site instead. That means more churn for the same result, and it breaks from the pattern the other adapters and `KnDataCenter` are adopting. I also considered dropping any file-level import of the `IxveZa` namespace. That probably breaks `IxveZaEnum`, which likely lives in the same namespace, so the alias is the least invasive fix.

All the edits in this file are mechanical: one alias, and `WARN` changed to `WARNING` in each of the handler's warning calls. Nothing else in the log calls changes. The format strings, the "[TabAdapter]" prefix and the `sendParams` argument all stay the same. I still need to scan the rest of the file for anything else touched by the same library update. The sibling files also pick up the `KNTSide.Buy`/`Sell` to `Bull`/`Bear` rename, the `DEBUG` to `Trace` rename, and the subscription class becoming `KnInstrumentSubcriptionManager`. If this adapter uses any of those, they need the same treatment. The other, unseen files in the project need the same treatment too, or the build will still fail elsewhere.

For verification, the main test is that the project compiles with the updated library. Beyond that, a test should check that when a handler case gets empty `sendParams`, it writes exactly one entry at the warning level with the expected "[TabAdapter]" message and returns without touching the tab state. The same should hold for the add and select-all cases when the first element does not parse as an int or bool. That pins down that the behavior survives the rename and that warnings do not drop to a different level.